The entity class in the Sige3 data layer that maps terminal records has no field for the terminal's identifier on the device itself. Its columns are refTerminal, refutilizador, refFeriado, Tipo, Prioritario, Transferido, data, df, mascara, Info and others. Code that works with these records, such as code sending them to terminals or reconciling them, cannot read or store that device-side ID. The table should carry this value as a 64-bit integer. It must be loaded when records are read and persisted on insert and update, the same way as the other columns.

Right now this entity works through several parallel pieces. InitFromReader pulls each column by ordinal name. FillParametersInsert pushes values into a positional parameter list. FillProperties and FillTypes declare matching arrays of column names and CLR types: refTerminal, refutilizador, refFeriado, Tipo, Prioritario, Transferido, data, df, mascara, Info, PC, USR, deleted. Nothing holds a device-side terminal ID, so the value can't round-trip through this class. The need comes from the terminal-related work happening around it; new entities like tblBSchedule, tblBLogTerminal and tblBTerminalInfo2 are appearing that all key on refTerminal.

I'll add a long IDTerminal property and thread it through every one of those places at the same position, right after mascara and before Info. Position matters. The parameter list is positional and, I assume, gets zipped against the property and type arrays, so all three have to shift together. FillParametersUpdate probably delegates to the insert filler, as the new entity classes do, so it should pick up the column without its own edit, but I should confirm that. I'm reading it with GetInt64 and no IsDBNull guard. That means the column must be non-null, probably with a default of 0 for existing rows. If the schema allows nulls, I'd need the same null check Info uses. The table schema or migration script, and any stored SQL that lists columns explicitly, have to gain the column too. That lives elsewhere and still needs a look.

A test should insert a record with a nonzero IDTerminal, read it back, and check the value. It should also check that Info, PC and USR still land in their own columns, which catches any misalignment between the names, types and parameter order. It should also assert that the properties and types arrays are the same length.